In the RFC call code, the variable holding the returned parameter is named `xyz` in both branches, whether it is a table or a structure. That says nothing about what it holds. The names should describe the value so the branch logic reads clearly, with behaviour left the same.

The code reads `ConfigurationBase.TypeRetour`. When it is 0, it fetches an `IRfcTable` with `oFunc.GetTable(ConfigurationBase.Table)`. Otherwise it fetches an `IRfcStructure` with `GetStructure`. In each case the result goes to `ToDataTable` with `Libelle`, and the output is stored in `dtableResult`. Both locals are named `xyz`. That compiles because each lives in its own block. The catch is that one name stands for two different RFC types, so a reader has to check the declared type to know which `ToDataTable` overload runs.

I'll name them `rfcTable` and `rfcStructure` after their types. I prefer that to hoisting a single shared variable out of the branches, because the two types differ and overload resolution depends on the static type. Each new name is scoped to its own block, so nothing clashes. Nothing else refers to these locals, and behaviour stays the same, so no new test is needed beyond checking that both branches still build and run. This goes with the rename of the mislabeled `f_DataRowToSAPParametre` elsewhere.